The accounting service class is split over several partial files, and these files no longer agree with each other. Some declare their own constructor parameters: a db context, an accounting client and an HTTP-context info service in one, and a unit of work with a center-info source in another. Others use fields of their own. Several also use accounting-object-type names that do not line up with the enum the rest of the code uses. As a result the service does not build. I want the whole class to build against one consistent set of dependencies and enum names, with no change in behaviour. That includes listing unlinked entities per type and the center-scoped cleanup.

`AlbenorAccountingService` is one partial class spread over several files. This file declares a primary constructor taking `AlbenorCenterDbContext dbContext`, `AlbenorAccountingClient accountingClient` and `IGetHttpContextInfoService httpContextInfoService`. The file holding `GetAccountingObjectListByTypeAsync` declares a different primary constructor with `IUnitOfWork` and `ICenterInfo`. Another file has no primary constructor and reads `_context`, `_currentUserService`, `_accountingClient` and `_mapper`. C# lets only one partial declaration carry a parameter list, so these cannot coexist. Even apart from that, each file pulls the center id and the data from a different source.

The cause is plain drift between the partial files. Each one grew its own idea of where the db context and the current center come from. I want one place that owns the dependencies. Every partial should then go through the same members: `_context` for data, `_centerService` for `GetCenterId()`, and `_accountingApi` for calls out to the accounting system. The other route the code suggests is to keep one of the existing primary constructors and make every file use its parameter names. I prefer explicit fields. They read the same in every partial and do not tie the class to whichever file happens to declare the constructor. So in this file I drop the parameter list, swap `dbContext` for `_context` and `httpContextInfoService.GetCenterId()` for `_centerService.GetCenterId()`, and remove the now-unused usings. I need to confirm that the partial declaring these fields exists and that its constructor is what DI resolves.

The second problem is the enum names. `GetNoneAccObject` switches on `AccountingObjectType.Administrative` and `AccountingObjectType.SupplementaryInsurance`. The sibling file uses `AccountingObjectType.AccountingPerson`. I am aligning these to `AdministrativeCost`, `SupplementInsurance` and `Other`. Before I do, I should check that those are the exact members of `VelraNo.Shared.AppEnums.AccountingObjectType` and that any numeric values stored or sent over the wire still match. A rename that shifts values would quietly change which rows are picked up. The DTO constructions that pass the type back must use the same new names, so callers get a consistent value.

The behaviour has to stay the same, and there are a few edge cases. The first switch collects existing links, and Doctor, Patient, Assistant, Secretary and Employee all key on `UserId`. The cleanup uses `ExecuteDeleteAsync` behind `FilterCenter(centerInfo)`, so a shared accounting object id in another center is left alone. Any type without a case still falls to `_ => []` for existing links and to an empty list for the result. That means a case keyed to the wrong enum member would have produced empty results rather than an error, so getting the names right matters.

Other things have to move with this. The sibling partial that takes `IUnitOfWork`/`ICenterInfo` needs the same treatment and its `AccountingPerson` case renamed. In the document partial, `_currentUserService` and `_accountingClient` become `_centerService` and `_accountingApi`. I also drop methods there such as `GetAccountTypes`, `GetAccountingObjectBalanceAsync` and `GetAccountingObjectIds`. Callers of those methods and the `IAlbenorAccountingService` interface still need a look so nothing references them.

A test should call `GetNoneAccObject` for `AdministrativeCost` and `SupplementInsurance` against seeded data. It should check that only entities without a link in the current center come back, tagged with the right type. It should also check that stale links are deleted only within the current center. A second test on `GetAccountingObjectListByTypeAsync` with `Other` should return exactly the ids whose `AccountingPersonId` is set.